The DB2 provider's metadata comes back wrong in several places. Column precision and length appear swapped. Sizes above 32767, such as a CLOB's, wrap to negative numbers. An index's name comes back as some other value. Procedure parameters get the wrong direction: inputs show as in/out, and return values show as results. GetSchemaTable throws on a table with GRAPHIC or DBCLOB columns, which have no provider type. Tools that build commands or map types from this metadata rely on it, so each of these values needs to be correct and whole.

In the column metadata, ColumnPrecision is read from catalog column 7 and ColumnLength from column 6. Both are read as 32-bit values and then cast to short, and the existing comment admits that anything above 32767 wraps negative. A DECIMAL(10,…) column should report precision 10 with a larger byte length. The column-size field is probably at index 6 and the buffer length at 7, so the two reads are simply crossed. I'll swap the indices. I'll also store the int as read instead of narrowing it, so a large object reports its full size, int.MaxValue for a CLOB, rather than a wrapped negative.

The procedure-parameter path has the same short narrowing on ParamPrecision and ParamLength, and I'll drop it there too. The direction mapping is off by one. The call-level interface codes are 0 unknown, 1 input, 2 input/output, 3 result column, 4 output and 5 return value. The current code maps 0 to Input, 1 to InputOutput and 2 to ReturnValue, and sends both 3 and 5 to Result. I'll map each code to its own value and keep the behaviour where a code outside 0–5 leaves ParamType at DBNull. I'll also write the code meanings into the comment so the mapping can be checked at a glance.

For index metadata, IndexName is read from catalog column 4. That is probably the index qualifier, and the name sits at 5, so I'll move the read.

The schema-table builder has two problems. First, it copies ColumnPrecision straight into NumericPrecision. Once precision is a full int, a large object's size goes there too. That size is not a numeric precision and likely does not fit a short-typed column. I'll copy it only when the value is an int no larger than short.MaxValue, and otherwise leave NumericPrecision unset. The same check covers a DBNull precision. I considered clamping instead, but a made-up precision for a LOB is worse than none. Second, nTLType unboxes ColumnDataType as a short, which throws when the value is DBNull. That happens for native types not listed in m_szNativeType, such as GRAPHIC and DBCLOB. Instead of widening the lookup array, I'll treat a null type as RenverelType.Unknown, whose .NET type is DBNull, so the schema table builds and marks those columns as untyped. ProviderType still copies ColumnDataType unchanged, so it stays DBNull for them. The old comment also says AllowDBNull is unboxed as a short even though GetColumns stores an int there. I still need to check how ColumnNullable is actually stored before I describe or rely on that in the new comment.

Changing ColumnPrecision, ColumnLength, ParamPrecision and ParamLength from short to int changes what callers see. Anything else in the project that unboxes these fields as short will now throw, so I need to search for those reads. The Int64 parameter binding and read-back are being fixed alongside this in the command layer, but that work is separate from this metadata file.

Tests should check several things. A decimal column should report precision 10 and length 12, and a CLOB column should report int.MaxValue for both. The index on NAME should report IX_T_NAME. A routine with return, in, inout and out parameters should list them in that order as ReturnValue, Input, InputOutput and Output, and its CLOB parameter should keep int.MaxValue for precision and length. GetSchemaTable over INTEGER, GRAPHIC and DBCLOB columns should succeed, with DataType being int, DBNull and DBNull.